The document-info response classes expose a public property misspelled as JurnalDocumentNumber. Callers have to use the typo, and it looks sloppy in the public surface. It should be spelled JournalDocumentNumber consistently across the info classes that parse this field.

This info class has a public int property, JurnalDocumentNumber, documented as "Document number in journal". It is filled from the first of six newline-separated response fields through ConvertResponseValueToInt. The only problem is the name, which misspells "Journal". FTDOCINFO in the FiscalPro Infos namespace has the same typo on its own property and assignment. I rename both together so the two parsers stay consistent. I don't want a compatibility alias: an obsolete forwarding property would keep the typo alive, and FTDOCINFO is internal. This class's visibility still needs checking before I decide that no external callers can break.

Parsing does not change. The split count, the field order and the conversions all stay the same. Next I need to search the project for any other reads of JurnalDocumentNumber, such as mappers, logging or tests, and update them. Any reflection- or serialization-based use of the property name also needs a look, because the compiler won't catch those. A test should parse a sample response and check that JournalDocumentNumber equals the first field.